Record-change notifications are never sent. Each notifying method looks up the e-mail and SMS recipients for a record's table and entry ID, but afterwards its address variables are still empty, so the checks that gate sending always fail. The lookup's results should reach the callers, so that configured recipients actually get the e-mail and SMS.

Every notifying method here starts `mailTo`/`emailTo` and `smsTo` as empty strings, awaits `MyCode.Utils.GetEmailSmsAddress` with them as plain arguments, and then compares them against `DBNull.Value.ToString()`, which is an empty string. Strings are passed by value, so anything the helper works out never reaches the caller's locals. An async method also cannot take `ref` or `out` parameters, so the helper has no way to write back through them. The comparisons therefore always see "", and the e-mail and SMS branches never run. The other models that call the same helper compare against "" and fail the same way.

The fix I want is for the helper to return both addresses together, as a `Task` of a string pair, and for each caller to deconstruct the awaited result into its existing locals. This avoids wrapping the values in a mutable holder class. The helper's signature has to change to match. For now I keep the two trailing arguments so every call site changes the same way, though they are probably redundant. I should check whether any other callers exist. A test should look up a record that has configured recipients and confirm that both values come back non-empty and that sending is attempted. A record without recipients should still come back as "" and send nothing.